When a flash range in a sector description starts partway into a sector, the parser picks the next sector up instead of the one that holds the start address. A start above the last sector's start gets no sector at all. The sector that actually holds the start is then left out of the erase/program range. Any range start should map to the sector that contains it.

Right now the start-index loop walks SectorParser.SectorMap from the top down. It tests SectorMap[i] >= StartAddress and never breaks, so the last hit is the lowest sector starting at or above the address. An exact sector start works. A start of 0x83000, though, lands on index 2 (0x84000) and skips the sector at 0x82000 that holds it. A start past the last sector start, like 0xBFFFC, matches nothing, and the index from the previous range is silently kept.

I could keep the comparison and step back one index afterward. That breaks on exact matches and on the no-hit case. Flipping the test to <= and breaking on the first hit during the downward scan gives the containing sector directly. An exact start still resolves to itself. An address below SectorMap[0] now has no hit, so the previous range's index stays. The comment must now describe the containing sector.

Tests should pin these cases. 0x80000 stays index 0. The 0x83000 range gives index 1, and its length grows from 6 to 7, since length probably counts from the start index. 0xBFFFC gives index 13 with length 1. I still need to check how the end index and length are worked out.